The XML helper that reads and removes schedule entries has misleading parameter and local names. GetComponent takes its XPath query as "idiom", Remove takes it as "content", and the node being removed is called "newChild". This makes the methods hard to understand and call correctly. The wanted outcome is names that say what each value is, with no change in behaviour.

Both GetComponent and Remove take an XPath string. GetComponent compiles it with navigator.Compile and selects Schedule nodes. Remove evaluates it from the document element with SelectSingleNode, then removes the first match. The parameter names "idiom" and "content" hide this. The local "newChild" suggests a node is being inserted when it is actually being deleted. Callers already build a variable named "expression" for the removal query, so I'm renaming both parameters to expression and the local to node. That matches the callers and the XPath API itself. Behaviour stays the same. If nothing matches, RemoveChild still gets a null node and throws, and the failure is still reported through the existing catch path.

The same cleanup is being applied to the callers, correcting names like ReadSchedulesFormXML and IsClosedComand. Positional callers are unaffected by the parameter rename, but any caller passing idiom: or content: by name would break. I still need to search the whole project for that. No new test is needed beyond confirming that the project compiles and that existing schedule read and remove still work on a sample Schedule.XML.